In the test harness, the main menu has no working way to reach the hero-selection screen. A new player cannot open the warlord chooser, browse heroes or pick one. A test should be able to click through to it and see the current hero's name and level.

The scene builder in Scenes wires the main menu's buttons to the manager's click handlers: the settings popup's switch-account, language and close buttons, plus the offline popup and the photon view. Nothing hooks up the warlord button or the hero chooser. A scripted "click warlordButton" therefore has nothing to reach, and the chooser's own navigation buttons go nowhere. I'll follow the existing pattern. I add a warlordButton on the manager that calls ClickChangeHero. I create a chooseHeroManager child carrying a ChooseHeroManager component. Its next, previous and choose buttons route to ClickNextHero, ClickPreviousHero and ClickChosenHero on that child. I'm not adding any special-case plumbing for this.

The chooser probably also reads nameText and levelText children. I still need to check whether Child or the component creates them, or whether they need explicit wiring. The login test should close the choose-name popup first, click warlordButton, then assert "Aelwyn, Elf Queen" and level 1 with no engine errors.